The DownloadDlc demo reports pack counts even when the server can't be reached, printing a misleading "0 mandatory and 0 on-demand" line. It should clearly say no index could be read. When packs are stored, it should also show that mandatory content, such as the sound table, actually loads.

Right now the demo steps the engine until the DLC step finishes. It then prints the counts from GetAllPacks for Mandatory and OnDemand, plus whether hasRequiredBundles says the mandatory packs are missing or stored. If no index was read, both counts are zero and the line reads like a successful but empty run. I want to compute the two counts once. If their sum is zero, I print a hint that the game server is probably not running and return early, because nothing after that point would mean anything.

Stored packs are now asset bundles that ResCacheMgr loads from. So the demo should prove the content path works, not just that files exist. The sound table "sound/sdd" now ships inside the mandatory sound pack; the tests moved to "tests/list", which suggests sdd no longer lives on disk. I load it as a TextAsset and print the length of its "events" array, or "missing" if the load returns null. The two cases worth checking by hand are a run with no server, which should return early, and a run with the server up, which should print the sound count.